Across the IFC type-enum wrapper classes, the public bridge method that widens getValue to java.lang.Enum has a meaningless name, __nb129fa9544914a1db8f5f131. It is hard to read, search for and discuss. It should carry a descriptive name, consistently across every enum wrapper.

In this class, the explicit interface implementation of getValue returns the result of a public virtual method, __nb129fa9544914a1db8f5f131. That method calls the typed getValue and returns the constant as java.lang.Enum. It is marked Bridge, Synthetic and NoInlining, and hidden from the editor. The behaviour is fine. Only the name is the issue: it is opaque, and the same name appears in many sibling wrappers, such as the ones for IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. I'm renaming it to getValueBridge, which says what it does. I'm keeping the method itself rather than inlining getValue into the interface implementation, because the bridge is virtual and is what lets overrides of the typed getValue reach interface callers.

The rename has to happen in every wrapper at once: the declaration and the call in the interface forwarder. Anything else in the project that calls the old name, such as reflection or binding metadata, still needs a look. The attributes and bodies stay as they are. A test should check that both the interface getValue and getValueBridge return the same constant as the typed getValue. It should also check that the old name no longer resolves anywhere.